When a patient with no current subscription (no subscription detail marked as latest) submits a daily log, saving it fails, so the reading is lost. It should be stored like any other log, and any threshold notification should still go out, just not to an educator or doctor who doesn't exist. The same should hold if a subscription lacks an educator or doctor. Separately, blood-pressure entries are accepted as valid when they merely start with a systolic/diastolic pair followed by other text. Only a plain pair, optionally with trailing whitespace, should count as a blood-pressure value.

Right now the daily-log method fetches the patient's profile, then the subscription detail where IsLatest is true, and immediately casts subscriptionDtl.EducatorId and subscriptionDtl.DoctorId to Guid. If no latest subscription exists, subscriptionDtl is null and the property access throws. If the row exists but either id is null, the cast throws instead. Either way the method fails before the daily log is added further down, so the patient's reading never gets saved.

I'll keep educatorId and doctorId as Guid? and read them through the null-conditional operator, so a missing subscription or a missing assignee simply yields null. I could return early when there is no subscription, but that would skip the rest of the method. The patient still needs the log saved and whatever notification goes to them elsewhere. So I'll guard only the two AddUpdateNotification calls: the educator notification is sent only when educatorId is non-null, and the doctor one only when doctorId is non-null. The models are still built, with NotifyUser set from GetValueOrDefault(), which keeps the assignments compiling. An empty Guid never reaches the notification service because the send is skipped in that case. I'm leaving the patientProfile lookup alone; whether that can be null is a separate question to check later.

The blood-pressure pattern is anchored only at the start, so input like "120/80" followed by arbitrary text still matches. I'll anchor it at the end too, allowing trailing whitespace, so only a clean pair passes the m.Success branch. Whatever currently happens to non-matching input will then also apply to those trailing-garbage entries. That behaviour is worth confirming but is outside this fix.

The test should cover a patient whose subscription has IsLatest flipped to false. Two blood-pressure logs should both be stored, and one of them should exceed the threshold. The exceed notification should list only the patient as a recipient, never an educator or doctor. The existing subscribed-patient assertion, which expects the patient, the educator and the doctor, must keep passing. In the same pass I'm also making the notification scheduler hold on to the service scope it creates and dispose it when it stops, and the diet-plan test now checks ModifiedOn. Both are unrelated to the null handling here.